The test client cannot drive the admin pages yet. When it posts a form it leaves out drop-down lists, so admin_config and the board/class editors receive no value for their selects. It also has no way to follow a grid's edit or paging links, which are postback links. Admin tests need both so they can exercise real form round-trips.

Today Post scrapes the first form's inputs and keeps only text, hidden and password fields, plus checked ones. It then overlays the caller's name/value pairs. A `<select>` is never picked up, so a postback to admin_config or admin_board arrives without its drop-down values. For each select in the first form I will send the value of the option marked selected="selected", or else the first option, which is what a browser would submit. Caller fields are applied afterwards and still win. Grid links render as `__doPostBack(&#39;target&#39;,&#39;&#39;)` anchors. To follow one, I will add a Click helper that finds the first such anchor with the given text after an anchor string. It then posts with __EVENTTARGET set to that target and an empty __EVENTARGUMENT. The anchor string is needed because grids repeat the same link text on every row.

The server pages need fixes too. Selecting the matching class calls classname.SelectedItem.Selected, which marks the already-selected item rather than the new one. It should set SelectedIndex to the item just added. The proposed class and board numbers are also rewritten on every load, so a number the user posts back is lost. That should happen only when the page is not a postback. Tests should check the preselected option, the default numbers, and that a duplicate number is refused.